The expense list on this startup page can show an empty or half-filled list, or fail, while it is being refreshed, because the shared item collection is emptied first and then refilled row by row as the query runs. Reloading should swap in the complete result in one step, so anything reading the list sees either the old data or the new data, never an in-between state.

Right now the populate routine builds a SQL string joining EExpenseTr and ExpenseDef for the current company and branch. It calls itmList.Clear() and then adds one ItemData per row inside the IDbQuery read loop. The method's debug message names a PopulateListAsync, so this probably runs asynchronously. Meanwhile the UI or other code may read or enumerate itmList. Any reader then sees an empty or partly filled list, and enumerating while Add runs can throw. If the query throws partway through, the list stays cleared and partly filled.

I'll collect rows into a local List<ItemData> and assign it to itmList only after the using block finishes, so the field goes from the old list to the complete new one in a single reference swap. I chose this over wrapping Clear and Add in a lock, because that would mean every reader has to lock too. One thing to check: any code that kept a reference to the old list instance, or subscribed to change events on it, will not see the new one. I need to look at how itmList is declared and bound, since a collection-change binding would need a property notification instead. If itmList is an ObservableCollection, assigning a plain List will not compile, and I'll have to adjust for that. A test should show two things: a reader during the load sees the previous contents, and after a failed query the previous contents are still there.